When the PBEE window fills in default damage states and repairs, the second abutment's DS4 repair (row 36) should be sized by the number of piles under that abutment. If the two abutments have different pile counts, the default pile quantity and pile length for that repair should follow the second abutment's own foundation, so that repair costs are not mis-estimated.

DefaultDamageStatesAndRepairs fills m_dbPBEERepair_DS from the model. In row 36, the second abutment's DS4 repair, column 17 holds a pile count and column 16 a length derived from it. The outcome I need is that this count comes from the second abutment's own entry in msbDoc.m_lstPileFoundation. It probably reads another entry today, or a shared count, so I will check which index each abutment's repair row reads. I will take the count from the second abutment's entry rather than patch the figures afterward. Any length or cost that depends on the count then follows from it.

To test this, I use SmallModel and give m_lstPileFoundation[2] six piles, which is presumably the second abutment's entry. I need to confirm that index. The other foundations keep their defaults, so a wrong source gives different numbers. The test checks that [36,17] is 6 and that [36,16] equals 6 × 30 / 0.3048 to ten places. That pins both the count and the length taken from it.